The bonus test suite has a double-or-nothing "take" test whose outcome depends on a random card draw, so each run checks only one of two paths and its result can change between runs. That test should be dropped so the suite stays predictable.

DoubleOrNothingTakeKeepsTheDoubledWinnings enters a DoubleOrNothingChoiceState, clicks BlackButton and runs the engine for two ticks. It then reads the last card in user.DoubleOrNothingData.History to decide after the fact whether the player won. It only clicks TakeWinningButton on a win. It then asserts TotalWinnings of 100 or -100 and credits of 1000 plus that. Because the assertions follow whatever the draw produced, the test never fixes which path runs. A win and a loss are checked in different runs, and the "take" path it is named for may not run at all. It also assumes a 1000-credit start, which probably comes from the fixture setup.

Making it deterministic would need a way to force the card draw, and I am not sure the state or engine offers one without new hooks. Removing the test is the smaller, cleaner step. Nothing else in the class changes, and the preceding test still ends the class, asserting non-negative credits and no EngineHost.Exceptions. A dependable test of taking doubled winnings can come later, once the draw can be controlled.